The report menu helper no longer builds against the updated document and view interfaces. Allowed view types, view lookups by type, and each view's `Type` now use plain integers instead of the `AppViewType` enum, so every place here that passes or compares `AppViewType` values fails to compile. Other parts of the application are being brought in line the same way.

The helper needs to build again and keep its current behaviour:
- which report menu items are visible or enabled,
- which active views can be added to a report,
- building a report tab from all graph views,
- counting existing reports.

Right now this helper talks to documents in enum terms. It asks whether `AllowedNewViewTypes()` contains `AppViewType.Report` to decide visibility of the report item. It calls `GetViewsOfType(AppViewType.Graph)` to enable the analyze-related item and to gather graphs for a new report tab. It calls `GetViewsOfType(AppViewType.Report)` to find report settings. It compares `viewSettings.Type == AppViewType.Report` when counting reports. The active-view check tests `ActiveView.Type` against a fixed `List<AppViewType>` of graph, integral step ASCII, multi, picture, report, section and table.

The document side now exposes these members as ints. Probably the shared interfaces no longer want to depend on this application's enum. So none of those calls type-check any more.

I considered two broader fixes: adding enum-typed overloads or extension methods on the document interfaces, or rewriting the lists as int lists. The neighbouring code being updated alongside this (the document manager, the results document, the graph tab, the menu handler) converts at each call site with an `(int)` cast. I'll do the same so the codebase reads uniformly and nothing new has to be kept in sync. `AppViewType` stays the source of the values, so the meaning of each check is unchanged.

The list of reportable view types is the one spot where the direction flips. I keep it as `List<AppViewType>` and cast `ActiveView.Type` to `AppViewType` before `Contains`, rather than casting each of the seven members to int. The result is the same. An integer that matches no enum member simply fails to match, which is exactly what happens today for any type outside the list.

The null guard on `ActiveView` comes first and still short-circuits. `resultsDoc.IsRunning`, the user permission checks, the `IsReportDoc` test and the temporary-view handling are untouched. In the report counter the comparison becomes int-to-int, and the `settingsToIgnore` exclusion stays as is.

Beyond this file, anything else still passing `AppViewType` to these members will need the same treatment. I'll search the solution for `AllowedNewViewTypes`, `GetViewsOfType` and `.Type ==` rather than assume the list is complete. The companion changes elsewhere (instrument type, `AddDefaultVariables`, the event helper) need a look too, in case this helper touches any of them.

Tests should pin down behaviour, not types:
- The report item shows on a results document that allows reports, and is disabled while running or without the generate-reports permission.
- The graph-dependent item is enabled only when at least one graph view exists.
- A table or section active view counts as reportable, while an unlisted type does not.
- Adding a report from all graph views carries every graph view over.
- Report counting ignores non-report views and the excluded settings object.